On a first start with no saved settings, the user preferences should come up with sensible defaults: tabs shown, the usual window size, and the usual extract size. Moving the settings to a folder that cannot be written should leave the existing settings file in place rather than losing it.

The test here initialises UserPrefs against a fresh folder that has no fhprefs.dat, emailprefs.dat or tabsettings.dat. It then expects ShowTabs to be true, ApplicationSize to be 672 by 568, and LvDefaultExtractSize to be 500. A related tab test currently clicks mainMenu_View_Tabs to turn tabs on, so a first start probably leaves them off today. I want the defaults to hold without any user action, and that test should only check that the menu item is already checked. I still need to look at how UserPrefs.Init picks its defaults when a file is missing.

The second concern is SetFile. When the target is in a directory that does not exist, moving the file should fail without deleting the original. The test first changes ShowAboutBox, so the file has been written. It then moves to "missing/fhprefs.dat" and asserts that the old file still exists. The tab settings get a matching check through UserPrefs.tabs.SetFile. Nearby tests also pin down that ShowNotifyIcon survives a re-Init and that a missing user registry key does not break start-up.